When several inventory groups are set in the filter settings, only the last group's receipt lines end up in the loaded receipt detail. The rest are silently dropped. The receipt lines from every configured group should be collected together so reports and processing reflect all stores.

The constructor walks the configured InvGroupList. For each InvGroup it reloads locations and then runs the method that fills mReceiptDetail. That method lazily creates the EntityList<ReceiptDetail> and then clears it before adding lines for the current mLocation. Because the clear runs on every pass, each group wipes out what the previous groups added. Only the final group's lines survive, which the existing comment even states outright.

I'll move the clear out of the per-group loader and into the constructor, before the foreach. It needs a null guard because the list may not exist yet. The loader keeps its lazy creation and becomes purely additive. Any other callers of the loader would now append instead of replace, so I still need to check whether it is called anywhere outside this loop. I'll also update the comment. A test should configure two groups with distinct locations and assert that mReceiptDetail holds the lines of both. With a single group, the result should be unchanged.